During a round of the Millionaire quiz the screen is incomplete. The question text never appears. The four answer choices and the countdown are not drawn next to their buttons. Escape on the question screen does nothing. After the top prize the round carries on past the switch to the game-over scene. Answer buttons that 50:50 disables stay dead on later questions. The wanted result is a playable round: question, choices and timer visible, Escape leaving the game, and every choice clickable again on each new question.

Right now the method that picks a question fills stringSoal and the jawaban array, but textSoal.text is never assigned, so the question field shows nothing. The OnGUI code plays audio and does nothing else. Nothing draws the four choices or the remaining seconds in sec. In Update, the Escape branch is empty. The block that sets GameOver.earn to DialogDictionary.maxWin, hides the Admob banner and calls Application.LoadLevel("game over") falls through afterwards. It clears disableClick and goes on to load another question, even though there is no level left.

I'll set textSoal.text right where stringSoal is chosen. While textSoal is enabled, OnGUI will draw each answer as a label. The label goes at the screen position of its jawab_ object, found through Camera.main.WorldToScreenPoint. The y value is flipped against Screen.height because GUI coordinates start at the top. The timer goes in a fixed label at 620,20. I'm keying the positions off availableAnswer's characters instead of hard-coding A to D, so the label positions follow that string. I use a plain white 30-point GUIStyle. Escape will call exitGame(), which probably still needs a look to confirm it does what the back key should. After loading the game-over scene I return early. In the question loop I re-enable each jawab_ BoxCollider2D, so colliders that 50:50 turned off come back.

Tests should pin down several things. The displayed question must equal stringSoal. The drawn labels must be the four answers followed by the seconds. Climbing all fifteen levels must land on "game over" with the full prize and no errors. After 50:50 and one correct answer, all four colliders must be enabled again and no answer may be empty.